A sound whose spatial settings force it to a point, played on an emitter, should keep playing at the spot where the emitter stood when it started. Today, once the emitter moves, that voice does not reliably stay playing at its captured position.

In TatChildController, a forced-to-point voice copies _audioParent.position into _audioPosition and sets _audioParent to null. From then on it writes _audioPosition into ChildTransform.position. But needsTransform is left true. Some later path probably still treats the child as needing to follow a parent, and now finds that parent null. It may then try to update the transform again or handle the voice as if it had lost its emitter, which could stop it. Pinning only makes sense if the controller also stops tracking, so I clear needsTransform at the moment I drop the parent. I prefer that to adding null checks at each place that reads _audioParent, because it keeps the "detached" state in one spot. I still need to check which code reads needsTransform, to confirm that nothing else relies on it staying true.

For the test, I reuse the emitter in the existing audio test and set spacialProp to a TatSpacialProp with _forceToPoint on. I play the sound, move the emitter to (9, 0, 0) and run one frame. Then I assert that the first instance child's source is still playing and that its transform is still at (5, 0, 0). Together those two checks pin down both the bug and the position it must hold.